The .NET runtime installer helper still uses its own copy of the download class. That copy duplicates code now provided by the shared Fenix package service. The helper should download runtime packages through that shared downloader, so there is one implementation to maintain and the behaviour stays consistent.

Right now InstalationTools holds a static dwnTargetPackage typed as Fenix.DotnetHelper.Downloader. DownloadInstallPackage builds a new instance from the link, then opens frmDownloadPackage with the download label and a wait cursor. The local Downloader copies what the shared Syvafen.Fenix.PackageService library already does. Keeping two copies invites drift. So I want both the field type and the constructor call to point at Syvafen.Fenix.PackageService.Downloader.

I write the type out in full at both spots rather than adding a using. The old local class has the same short name and lives in this namespace, so a using would still resolve to the local class for as long as both exist. The project also needs a reference to the package service, and the local Downloader should probably be deleted. I still need to confirm that the shared class takes a single link string and exposes the same events and members that the rest of this file relies on, such as progress and completion. A test should check that a runtime download still reports progress to the form and saves the package where the installer step expects it.